The journal-opening check and nearby native-access code carry unclear leftovers: redundant numeric casts and cryptic local names. I want these cleaned up so the checks read plainly, with no change in what is accepted or rejected for ordinary files.

When the firewall journal is opened, the code inspects the handle and throws an IOException with "firewall journal must contain no data" unless the link count is 1 and the length is 0. The link count is cast to int before being compared with 1. The cast adds nothing to the reading and probably hides the field's real type. If Links is a wider type, casting it first could narrow it. In that case, a huge link count might pass as 1. Comparing the field directly checks the full value. This matches the same sweep elsewhere: an unsigned-to-long cast goes from a final-path length check, and an explicit cast goes from a registry access mask.

The other pieces of the sweep are renames. In the directory check, evidenced becomes hasObjectId and matches becomes hasAlternateName. In the context-menu backend, ReadComPackages becomes ReadPackageRoots, and I need to update every caller. A test should show that an empty, single-link journal still opens. It should also show that a journal with data, or with an extra hard link, still throws the same IOException.